The vessel report's gear row can't be produced: the gear item's accessors for the bottom-pair name, code and size, the pelagic-pair text and the trap text all throw NotImplementedException. They should return the item's gear type, weight, quantity, operator with quantity, and position, so the report renders.

Today every one of BottomPairName, BottomPairCode, BottomPairSize, PelagicPairText and TrapText throws NotImplementedException. Whatever fills the gear row of the vessel report, probably a report binding or a formatter that calls these methods, fails as soon as it reaches a gear item. The item already carries the values the row needs: GearType, GearWeight, GearQuantity, Operator and GearPosition. So I map each accessor but PelagicPairText straight onto one of them. I don't add formatting or units here, because the row only wants type, weight, quantity, the operator with the quantity, and the position.

The main edge case is a missing value. The row should get empty text, not null, so I coalesce each single-property accessor with string.Empty. PelagicPairText concatenates Operator and GearQuantity. C# string concatenation treats null as empty, so that needs no guard, but I still need to check Operator's type. Tests should check that each accessor returns its property, that a null gives "", and that the pelagic text is the two values joined with no separator.